The XML doc summaries on the camera time-sync members (SetCurrentTimeOnCamera, CancelSetCurrentTimeOnCamera, DoTimeSync) end with a ticket marker, "#02710対応". That tracker reference clutters IntelliSense text. The summaries should describe only what each member does.

In the timecode-setting region, three members carry a trailing "#02710対応" in their summary text. They are the public SetCurrentTimeOnCamera, the public CancelSetCurrentTimeOnCamera, and the private DoTimeSync. The marker tells a reader nothing about behaviour, it ages badly, and it shows up in tooltips for anyone calling the public members. The rest of each doc comment, including the returns tags, is fine as it is.

I'll trim the suffix from each of the three summaries so only the Japanese description is left. I won't move the marker to a separate remark or a region comment, because the issue tracker is the place for that history. No code, signatures or behaviour change, so there is nothing to test beyond a clean build. Other files may carry the same ticket tag, and I should search the project for it to keep the comments consistent.